Rooms 62, 63 and 64 have no automated walkthroughs in the 55–66 room tests, so their puzzle flows can regress unnoticed. Room 62 also has a real problem: the potion-stirring logic on the boiler stays switched off until the tail goes in, but it still hears the boiler's presses before then, and it hasn't yet got its game manager reference when that happens. Pressing the boiler early should not fail. I want room 62 to work from the first press, and each of the three rooms covered by a test that plays through to a solved door.

The room test class already plays through several rooms in the 55–66 range, using helpers such as Room, Item, Btn, Obj, Use, Tap, Rub, Keypad, Enter and AssertSolved. It has no tests for 62, 63 or 64. Each room needs a scene built from those helpers, with the door scripts wired to the RoomController and to their child objects, and then a play-through.

Room 62 is the one with a code fault. Door062Mix sits on the same object as Door062Boiler and starts disabled, because stirring should only count once the tail is in. It sets gameManager = GameManager.Instance in Start. Unity never calls Start on a component that is disabled, but the boiler's button still sends OnDownButton to every component on that object, including the disabled mix. The comment I am adding says this outright. So the mix gets that message before it has fetched the game manager. It probably touches gameManager there, so an early press on the boiler with the eye, feather or tail would fail. Moving the lookup to Awake fixes it, because Awake runs when the object becomes active, whether or not the component is enabled. I could instead guard every use of gameManager or fetch it lazily, but the only problem is when it gets set, so moving one method keeps the fix small. I will leave a comment saying why it must be Awake, so nobody moves it back.

The room 62 test builds the boiler with a Water sprite that changes to GreenWater, plus a separate Water1 child. It wires feather, tail and spoon into Door062Boiler. The mix starts disabled, with its smoke hidden and the key wired in. All items except the eye have their colliders turned off, so only the eye can be picked up at first, and the test checks that tapping the tail does nothing. The sequence is: eye into the boiler reaches state 4, feather and then tail reach state 6, then the spoon and a rub on the boiler. After waiting 1.6 seconds the state should be 8. Then the key goes into DoorLock and the room is solved. Those early boiler taps with the mix still disabled are what check the Awake change.

For room 63, Door063ShakePhone sits on the balalaika, which starts in the room. Tapping it must not put it in the inventory, so the test asserts that cell 0 is still empty. The test then sets Input.acceleration to a z of -2.5, waits 0.6 seconds and resets it, which should move the state to 2. Giving the balalaika to the paw's hidden InPaw button should reach state 5. The hat on the head, plus a 2.1-second wait for the head animation and music, should solve the room. The paw animator starts disabled and the music object inactive, to match how the room starts.

For room 64, the keypad is moved away from the paper and the matrix starts at y 6.2 with matrixisUsed set true. Tapping the paper should slide the matrix down to -0.1 within about 1.1 seconds. Tapping the matrix should slide it back up to 6.2. After tapping the keypad button and stepping one frame, the test enters "64" and expects the room solved. It also checks that the paper's collider is now disabled, so the paper cannot be used again.

The timing waits have to be longer than the scripted animation and shake times, but not so long that the assertions stop being meaningful. The position checks use three decimal places so small float error does not fail them.